When merging account rows by ID, if an ID does not end up with exactly one kept row, the whole merge stops and every later ID is left unmerged. That ID should just get no total, and merging should carry on with the remaining IDs.

The merge walks through account IDs. For each ID (the variable `age`) it deletes the duplicate rows and sums their amounts into `accountAmount`. It then selects the rows in the "VAccount" table whose AccountID equals `age`, expecting exactly one survivor. If the count is not one, the code returns. That abandons every ID still to come, even though their data may be perfectly fine. One bad ID should not block the rest, so I replace the `return` with `continue`. The problem ID gets no total, and the loop moves on to the next one.

The rows of that ID already marked deleted stay deleted. I accept that and note it in the comment rather than try to undo the deletes here. I also rewrite the comment so it describes the new flow. A test should build data where an early ID selects zero or two rows and check that later IDs still get their summed AccountAmount.